Printing a guest slip fails when an order line is flagged as member-priced but its product has no member price set. Such a line should print at its own price, with no member-price note. Staff can flag lines this way, and the slip should still print.

The receipt builders take the member-price branch when `settleOfProduct.IsMemberPrice` is true, whatever the product holds. The branch then reads `product.UnitPriceOfMember.Value` to append the "会员价" note and to work out the coupon. When the product has no member price, that nullable is empty. Reading `.Value` on it throws, so the whole slip fails instead of printing the line at its own price.

The guard is repeated in both receipt paths, the one with the list and the one built from the order list, so I change both the same way. A flagged line enters the branch only when `UnitPriceOfMember` is not null. I leave the member-order half of the condition as it is, because it already checks for null and non-zero. I don't add a zero check to the flagged half: a flag with an explicit member price of 0 still counts as member-priced. For the test, I reuse the existing settled-order guest-slip case and set the flag on the second product, Tea. It should build without throwing, and the existing name and total assertions should still hold.